The standard virtual printer queue stops listening on its port when a client resets its connection mid-transfer, or when accepting a connection fails unexpectedly. The queue should keep accepting new print jobs after such client errors. It should also still shut down promptly when asked to stop.

Today, in StandardQueue, AcceptConnection's general catch logs the error and sets _stopped. That ends the accept loop for good, and the child socket is declared inside the try, so the catch cannot close it. In Read, a reset from the client probably surfaces as a SocketException. That falls into the general Exception handler, which probably does not restart listening either. So one misbehaving client silences the port.

I will move childSocket out of the try so the catch can close it, then call RestartSocket instead of setting _stopped. In Read I will add a catch for SocketException ahead of the general one. It pulls the ConnectionState from ar.AsyncState, closes ChildSocket, disposes HybridStream, and restarts. This mirrors the existing RestartSocket paths instead of signalling a stop. AppDirectPort and DirectPrinterQueue need the same treatment. A test should connect, send a few bytes, close with a zero linger to force a reset, then check that the port still listens and that StopAll finishes in time.